In the code that restores a saved product attribute from its stored JSON, each branch of the attribute-type switch parses into locals named jToken2, jToken3, jToken4, jToken5, jArray and jArray2. The numbered names say nothing about which attribute type they belong to, so the Input, ListBox, MultipleSelect and MultipleSelectComboBox branches are hard to tell apart. Readers can easily pair the wrong token with the wrong branch. I want these locals to have descriptive names, with restore behaviour left exactly as it is. The same cleanup applies to similar throwaway names elsewhere in the project.

Inside the switch on AttributeInputType, each case takes the attribute, casts it to its concrete type and calls JToken.Parse on attrValue. It then copies fields such as Value, SelectedItemUnit, SelectedDateTime, SelectedItemValue and SelectedItems onto the target. The two multi-select cases also read a JArray from "SelectedItems". When IsEmptyAndGreaterThanZero returns true for that array, they append GetAttrValue(item) for each entry. The locals carry numeric suffixes, probably because each case label shares the switch's scope and needs distinct names. The numbers help the compiler, not the reader.

The fix is a pure rename. Each parsed token gets a name tied to its case: inputJson, listBoxJson, multipleSelectJson and comboBoxJson. The arrays become multipleSelectItems and comboBoxItems. The names still have to be unique across the cases, since the case labels share one scope. Prefixing with the case's type keeps them unique and readable. I could instead wrap each case body in braces and reuse a single name like json. That would change the block structure for no real gain, and the rest of the method doesn't use that style. Pulling the parsing into per-type helpers would also work, but that is a refactor beyond a naming cleanup, so I'm keeping the edit to identifiers only.

Nothing about the logic should move. The JSON keys, the Value<T> calls and the IsEmptyAndGreaterThanZero check all stay as they are. The existing comment says items are added only when the saved array has entries and that items already in the list are kept, and it stays true. The MultipleSelect and MultipleSelectComboBox cases still read SelectedItemUnit from the same parsed token after the loop. I need to make sure every later reference in those cases points at the renamed token and not at a stale name. If one were missed, the build would fail rather than behave differently.

Other files get the same treatment. The dependency-property callback's local dd becomes control. In a ToString, tempStr becomes parts. The draft-save result is1 becomes saved. This one appears in two places, so I need to check both declarations and the if that tests it. In the SKU generator, tempstr becomes sku, and it has to be renamed consistently through every Replace and both Regex.Replace calls. These are all local variables, so no public surface or caller is affected.

Since behaviour is unchanged, a round-trip test is the right check for the attribute file. It would save attributes of each input type to JSON, restore them, and assert that Value, SelectedItemUnit, SelectedDateTime, SelectedItemValue and the SelectedItems contents match. For the multi-select types it should also pin down that an empty saved array adds nothing and that items already in the list are kept. For the SKU generator, an existing expectation such as three variants with [5,3] giving 005, 006, 007 should still hold.